The hit test that decides whether a mouse point lies on a dependency line keeps its pixel tolerance in a one-letter local, `d`. That name says nothing, and it appears in every distance comparison across the three path shapes. Anyone reading or fixing these long conditions first has to work out what `d` means. The same kind of opaque naming shows up elsewhere in the library's drawing and printing code. The local should get a name that says what it is. Hit-testing behaviour must not change: the same points should still count as hits on the same lines.

The method walks `dependencyLines`, takes the dependency type for each rectangle, and checks whether the point (x, y) falls on one of the runs of the drawn path. Before the loop it computes `d = Math.Max(1, ExtraWidth / 2)` as a float. The comment above that line already explains it: half of ExtraWidth, never below 1, so ExtraWidth 8 gives 4. Each run check then compares a perpendicular distance against `d` with a strict "<". So `d` is the hit tolerance in pixels, but the name hides that. A reader has to go back to the comment every time they meet it inside conditions that already span two or three long lines.

The fix is to rename this local to something that says what it holds, and `tolerance` fits the existing comment word for word. I am keeping the type as float and leaving the expression `Math.Max(1, ExtraWidth / 2)` alone. I also keep every comparison operator and every offset involving ExtraWidth exactly as they are. That covers the plain path with a horizontal run at Y and a vertical run at X + Width. It covers the start-to-start path, whose vertical run sits at X + Width - ExtraWidth, and the finish-to-finish path, whose vertical run sits at X + Width + ExtraWidth. Both of those also check a bottom run at Y + Height. The only change is the name of the right-hand side of each distance test.

I thought about going further. I could turn the tolerance into a property or named constant, or pull the repeated "x lies between two bounds in either direction" test into a helper. The conditions clearly invite that, and it would shorten them a lot. But it changes how the code is structured, so a reviewer would have to re-check the sign handling for negative Width, Height and ExtraWidth in every branch. That is riskier than this task needs. A pure rename keeps the review trivial: every occurrence maps one-to-one, and the logic can be checked by eye as unchanged. The same renaming is being applied to loop variables and counters in the printing and chart-drawing code, with the same goal.

The edge cases are about doing the rename completely. Every use of `d` in this method has to change: the tests in all three dependency branches, including the third run in the start-to-start and finish-to-finish cases. I still need to look at the rest of the method, and any branch after finish-to-finish, for later uses of `d` that would otherwise stop compiling. I also need to confirm that no other local or field called `tolerance` is in scope, so the new name neither shadows nor clashes with one. The comment that describes the tolerance can stay as it is, since it now reads naturally next to the new name.

Nothing outside this method should depend on the local, because it is declared inside the method. No callers or public API need to change. The compiler will catch any use I miss, since `d` will no longer exist.

For tests, the point is to pin down that behaviour is identical before and after. I would hit-test points exactly on a line, at a distance just below the tolerance, and at exactly the tolerance. The last should miss because the comparison is strict. I would also check that a tolerance of 1 only matches points on the line, as the comment says. Each of the three path shapes needs the same checks, including rectangles with negative Width or Height, so the two-direction range tests are exercised too.